The code that reads external-name records calls accessors whose names, such as method_0, method_11 and method_4, say nothing about what they do. That makes the link and name handling hard to follow and easy to misuse. These accessors should carry descriptive names across the codebase, and behaviour should stay exactly as it is.

When a name record is read here, a FormulaExpression is built from the long string and appended to the sheet data's name list through sheetData.method_0(). On record type 586, the first two bytes of the data are read as a UInt16 and passed to method_11, which is the flag setter. The int32 at offset 2 goes to method_4, which stores the sheet index. Other places call method_3 to read that index back, and GetFlags already exists. So the pairs are clear: GetNames and GetSheetIndex on the read side, with SetFlags and SetSheetIndex as the setters that match them.

I'm renaming rather than wrapping, because wrapping would leave two names for the same operation. Every call site has to move together: the OLE link lookup, the name writer, the formula parser and the record that builds ExtraBytes. The cell store and enumerator accessors get the same treatment. The build is the real check. A round-trip test should read and write an external name and confirm that its flags and sheet index are unchanged.